The state-equality helpers (StateEquals, StateFieldsEqual) and the expression comparison helper CompareSameTag each take a trailing Unit argument that carries nothing. Every caller has to pass null for it. draw, part of the public API, names its script parameter _arg1, which says nothing to callers. draw also sets up a black pen that it apparently never needs. I want these signatures and this setup cleaned up so the code reads as ordinary hand-maintained C#. Rendering, equality and ordering must not change.

StateEquals and StateFieldsEqual both end in a Unit unitVar parameter that their bodies never read. The state type's Equals(object, IEqualityComparer) and Equals(state) pass null for it. CompareSameTag in the expression code is the same: it takes a Unit, its doc comment admits "unitVar carries no value", and Expr.CompareTo passes null. That parameter is noise. It invites readers to wonder what a null Unit means. Dropping it and updating the call sites is a pure signature change, because none of the bodies depend on it. I also remove the sentence about unitVar from the CompareSameTag comment.

In draw, the first parameter is called _arg1, and its item1 and item2 are unpacked into prog and methods. I rename it to script. That is still a LogoRep.Script, so the type does not change and positional callers are unaffected. Any caller passing it by name would need a look. The using block also creates a Pen(Color.Black), which as far as I can tell is never used. Before dropping it, I need to check the rest of draw's body to confirm that nothing refers to pen. If something does, it would fail to compile, so the compiler will catch it either way. Otherwise removing it only saves creating and disposing an unused GDI object. The bitmap and graphics usings stay as they are, and so does the Clear(Color.White) before simulation.

For tests, nothing about behaviour should change. Equal and unequal states, including a null or non-state object, should give the same Equals results as before. Expr ordering across same-tag and different-tag pairs should be identical. A draw of a small script should still produce the same PNG.